Several popups open by simply activating their game object: the daily gift's lottery, the big lottery bought in the shop, and the shield repair popup from the in-game gauge. None of them goes through the normal popup showing path, so the content is not set up for the arguments passed, and the game does not pause. The tests hide this by calling the popup's setup by hand. These three popups should open the way every other popup does, fully prepared, with the game paused where that applies. The tests should check that real flow and stop faking it.

Today DailyGiftBFF handles the big-lottery gift by setting popupLottery.args and calling popupLottery.gameObject.SetActive(true). BigLotteryPriceItemBFF.ExtraBuyButtonClick does the same after a purchase, and ShieldGaugeDisplayer.LaunchPopup just activates _shieldRepairPopup. Activating the object probably skips the popup lifecycle that AbstractValbezoPopup provides, which is what reads args, chooses which lottery sprite to show and pauses the scene. The daily gift test shows the gap. It calls popup.ShowPopup(null) itself, and after closing the gift it calls popup.popupLottery.ShowPopup(args) by hand before checking that the small lottery is closed. Without that call the lottery would not be set up.

The fix I want is to have these three callers use the popup's own Show instead of toggling the object. I could instead copy the setup into each caller, or have the lottery start itself from OnEnable. Copying spreads the same logic around and will drift. Setup in OnEnable would act differently from every other popup and would not tie in with pausing or the back action. Going through the shared show path keeps one route for all popups. The args are still assigned before Show is called, so the lottery sees the right gift type when it sets itself up.

The tests should drive the real flow. The daily gift popup is queued through NotificationsManager.AddPopup rather than shown directly. After its back action, the gift popup must be inactive and the small lottery must be active and closed with nothing called by hand. The first back action opens the lottery and shows the war goody with exactly one active collection board, and a second one closes it. The supplies case can no longer reuse the small lottery by forcing ShowPopup. Instead I give 1000 dollars and set bigLotteryProbability to supplies only. I build the big lottery price widget through ShopTests.PriceWidget, inject popupLottery into it and click its BuyButton. The big lottery must then show closed. One back action opens it, leaving money at zero, one owned supplies item and the supplies sprite shown. Another back action closes it, so the missed-day part of the test starts clean.

For the armor purchase test, clicking repair now has to leave the popup active, with InGameScene.Paused true, the in-app object shown and the tutorial object hidden. To check that last point, the tutorial object needs to be held in a local variable instead of created inline. The popup is then closed with its back action so it does not leak pause state into the rest of the test.

Edge cases: the lottery popup is reused for both the small and the big kind, so each show must reset which sprite is enabled. The DailyGiftName is still set before Show in the daily gift path. I should check whether other places still open popups through SetActive.